The shared case activity notify threshold does not survive a save and load of the preferences file. A user who changes it gets a different value back after reloading. The threshold should be written with the other general preferences and restored exactly.

The DTO built from the settings copies general values like Colors, TempFolderPath, SettingsFilePath and FeatureFlags. It has nothing for SharedCaseActivityNofifyThreshold, so the threshold is never written and a reload cannot restore it. I plan to store it as a number of seconds, from TotalSeconds, through Dto.Create, the way FeatureFlags is stored. That keeps the file format plain and avoids defining a text format for TimeSpan. The new DTO field uses the correct spelling "Notify". The settings property keeps its existing odd spelling, because renaming it would touch every caller.

The load path still needs a look. It has to turn the stored seconds back into a TimeSpan. Files saved before this field existed should probably keep the default value rather than fail or become zero. The test saves a 40-minute threshold, loads it into fresh settings and checks that it comes back equal. The value 40 minutes probably differs from the default, so the check cannot pass by accident.